The alias names BricscadApp and BricscadDb mean different namespaces in different files. In one file BricscadDb points at Bricscad.DatabaseServices, and elsewhere at Teigha.DatabaseServices. A reader cannot trust what an alias refers to. References to these namespaces should be unambiguous everywhere, including in the traverse module.

In the traverse module, BricscadApp and BricscadDb are declared as aliases. The only use of either is BricscadApp.Application.ShowModelessDialog, which opens FORM_LinzTRAVERSE once polycoords_TRAV is set. The Teigha.DatabaseServices namespace is already imported directly, so BricscadDb adds nothing here. Across the project the same alias spellings resolve to different namespaces, so a reader has to check each file's header to know which one is meant. Re-pointing the aliases to a common target would still leave a name that hides its real namespace. So I drop both aliases and write Bricscad.ApplicationServices.Application out in full at the dialog call. I apply the same approach in the other files that carry these aliases.

BricscadGe and BricscadCm stay as they are for now. I also add a private module-level string, currentbasefolder. Later code in the module probably needs it; that still needs a look. The main check is that every project still compiles with no leftover BricscadApp or BricscadDb references, and that running fulltraverse still opens the traverse form modelessly.